This dataflow step still uses old names for the sampling-volume and column-data-type enum members. Other files are being moved to the current names, so this one probably no longer compiles and has to move too. The dynamic content sampler should still cap instances at the configured MaxNoDynamicContentInstances count. The offer code column should be typed to match its "int" SQL column. The channel execution and offer template instance constants should use a 64-bit type. Behaviour should otherwise stay as it is.

Right now the step builds its output sampler with a SampleDefinition whose Value is the configured MaxNoDynamicContentInstances and whose SamplePercentVolume is ePercentVolume.Records. It adds the offer code column to the in-memory table as ColumnDataType.Long, even though the same column is queued on the temp table as "int". It builds the ChannelExecutionID and OfferTemplateInstance constants as ColumnDataType.Long. Other files are being switched to names like Volume, Integer, BigInteger and String, so the old members here probably no longer resolve.

For each old name I need the current member with the same meaning, not just one that compiles. The sampler value is an absolute count, and other callers pass a record count such as NumberOfEvents together with Volume, so Volume is the right choice here. For the offer code, Integer matches the "int" SQL type. Long would have been the obvious one-for-one swap to BigInteger, but that would put the in-memory and SQL definitions out of step. The two ID constants do use BigInteger. Another file uses Integer for the same ChannelExecutionID field, though, so I still need to check the declared types of _ChannelExecutionID and _OfferTemplateInstanceID and the column types these constants are compared against. A mismatch there could change how the comparison SQL is generated.

A test should confirm that the sampler still caps the dynamic content instances at the configured count. It should also check that the generated query types the offer code as int and compares the two IDs without unexpected casts.